Several UI spawning paths still cast the result of Instantiate to GameObject with "as GameObject", even though the input is already a GameObject. The redundant casts add noise and may draw compiler or IDE warnings. Remove them everywhere without changing behaviour.

In UIManager, three places load a prefab with Resources.Load<GameObject> from PREFAB_PATH plus a path. If the prefab is non-null, they call Instantiate(prefab) and cast the result with "as GameObject". Otherwise they create a new GameObject. Then they name the object after the last path segment. Since prefab is typed GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. In UI_Chance2AniParticle and UI_Particle the same pattern appears with Object.Instantiate, including the overload that takes a position and a rotation.

I am removing only the casts and leaving the null check and the naming logic alone. Behaviour is the same, because "as" on an already-typed value can never yield null here. The one thing to check is that each argument really is statically typed as GameObject. In UI_Chance2AniParticle that means confirming that m_Particles is a GameObject array. If it were not, dropping the cast would change the inferred type or break compilation. Nothing new needs a test. Any existing checks that a spawned object exists and has the expected name should still pass.